The package builder code calls the Vellevia output helpers (package name, display name, maintainer name and email, package-name validation) as extension methods on the distribution output. Now that the MocCommon distribution build code has a parallel helper set offering methods with the same names for the same output type, these calls are probably ambiguous or at risk of resolving to the wrong helper. The builder should always use the package-builder's own helpers so the package name, manifest, control file and recorded artifacts stay consistent. Build output and validation messages must not change.

Right now the package builder reaches the Vellevia settings through extension-style calls on DistributionOutput. Examples are distributionDefinition.DistributionOutput.GetVelleviaPackageName(), output.GetMaintainerEmail(), output.GetMaintainerName(), HasValidVelleviaPackageName() and GetPackageDisplayName(). The package name feeds several places: the NIPKG path recorded as a build artifact, the name-conflict check against abstracted package references, the NIManifest constructor, and the list of result files. The maintainer values drive the author check and the manifest.

The MocCommon distribution build code is moving to a helper class of its own, VelleviaDistributionOutputTypeHelpers, that exposes methods with the same names. The control-file generator in the package builder is moving to VelleviaPackageDistributionOutputTypeBaseHelpers. If both classes offer these as extension methods on the same output type, any file that imports both namespaces probably gets an ambiguous-call error. Even without that, the binding would depend on using directives rather than intent. Calling the package-builder helpers explicitly, as static methods with the output as the argument, makes the choice visible and matches what the control file generator does. That matters because the recorded artifact path has to equal the file that GenerateNipkgAsync writes, and the Package line in the control file has to carry the same name as the manifest.

I could instead drop a using directive or alias one of the namespaces. That is fragile: the next import could bring the ambiguity back, and it would leave this file out of step with its siblings, which use the fully named static form. So I'll replace every ambiguous call in this file with the static form on VelleviaPackageDistributionOutputTypeBaseHelpers. That covers the artifact path in the build step, both conditions in CheckForInvalidMaintainerSettings, both HasValidVelleviaPackageName branches, the name-conflict loop, the package name, display name and maintainer name passed to NIManifest, and the first entry added to resultFiles.

Some calls can stay as they are. output.GetOverrideVelleviaPackageName() stays, because it probably has no twin in the MocCommon helpers, although that still needs a look. The extension-style distributionDefinition.BuildPackageFilePath(...) in the result-files method also stays. Elsewhere the code calls PackageBuildHelpers.BuildPackageFilePath statically. Both should produce the same path, but I should confirm that the two forms bind to the same method.

Behaviour should not change. The author check must still abort the build when either the email or the name is null or empty, so string.IsNullOrEmpty keeps wrapping each helper result. Package-name validation must still report the custom-format error when the name is overridden. In the other branch it reports the default-format error only when Company and Product are both non-empty. The conflict comparison stays OrdinalIgnoreCase. The manifest keeps passing the version string both in the package-version slot and in the last slot. Other files also need the same treatment: the MocCommon build steps and the build-queue job factory switch to VelleviaDistributionOutputTypeHelpers, and the control-file generator switches to the package-builder helpers.

The first test is that the solution compiles with no ambiguous-call errors. Beyond that, a test should build a distribution with a known company, product and maintainer, and check four things agree: the recorded artifact path, the first entry in the result files, the manifest's package name, and the control file's Package line. Further tests should confirm that an empty maintainer email or name aborts the build with the author error, and that an invalid overridden package name produces the custom-format error.